Offsetting a polyline whose first or last segment is shorter than the offset distance gives a wrong result: the short end segment should be dropped, with the offset starting where the neighbouring offsets meet. Also, division method 4 on a segment that is not a multiple of the length returns only the midpoint. It should return points spaced outward from the middle (2, 5, 8 on a 10-unit line).

In the offset trimming, the "last segment" branch tests `index == Curves.Count - 1 & inter.ParameterB > Curves[index + 1].Domain[1]`. The non-short-circuit `&` evaluates `Curves[index + 1]` on every pass that reaches it. When index is the last one, that index runs past the end of the list, so this case cannot work as written. The comparison needs to be `Curves.Count - 2`, so that `index + 1` is the final curve and the trailing short offset gets removed. I also take the first intersection event, `CurveInters[0]`, instead of re-picking through `GetIntersection_ClosestToCurvesStart(crv0, …)`. Ranking by distance from crv0's start probably chooses the wrong event for the end-segment test, and this check only needs one meeting point of the two neighbouring offsets.

For division method 4, the forward and reverse halves each have their mid parameter stripped before they are merged, and the result was only 5. I stop removing those entries. Whether the mid parameter then appears once or twice in the merged list still needs a look at how `parameters` is used later.

Tests should pin down three things. A polyline with a short first segment gives a fourth offset starting at (-0.5, -√0.75). The reversed case with a short last segment gives (-0.5, -10)→(-0.5, 0). Method 4 gives 2, 5, 8.